The names for a stat's winning condition are inconsistent. The character stat comparison refers to HighestWins and LowestWins, while the admin stat-definition page defaults new stats to Lowest. I want one vocabulary everywhere, with the conditions named Greater and Lesser. Comparisons must behave exactly as before: the higher value wins under Greater, and the lower value wins under Lesser.

Right now DoCompareToWithWinningCondition compares the two values and returns the result unchanged for HighestWins. For LowestWins it negates the result, so 3 against 7 gives 1. Any other value gives 0. The comments refer to these names too: the fallback note (5 against null compares with 0 and wins) and the summary on the flip. The admin page's BuildNewStatDefinition uses a different name, Lowest, for its default. I'm settling on Greater and Lesser. I'll update the switch arms and both comments in the comparer, and the default parameter and its summary on the admin page. I won't add aliases or keep the old members around, because that would leave the same split vocabulary in place.

The mapping stays identical: Greater keeps the natural order, Lesser negates it, and the fallback arm still returns 0. I still need to check how the condition is persisted. If it is stored or serialized by name rather than by number, existing records need a migration. Tests should pin down that under Greater, 5 against a missing value wins, and that under Lesser, 3 against 7 returns 1.